On devices whose locale writes decimals with a comma (for example German), decimal values in the data tables are probably read wrongly at startup, so fields such as hero move speed and attack range come out wrong. Table loading should give the same numbers on every locale.

The tests only run under the machine's own culture, so a parser that leans on CultureInfo.CurrentCulture would pass here and break on a comma-decimal device. My guess is that somewhere in the table loading, float cells go through a culture-sensitive parse, so "3.5" under de-DE is misread or rejected. That parsing code still needs a look. Forcing one culture on the whole app would hide the problem without fixing the parser.

The test sets CurrentCulture to de-DE, calls StartWithTables, and restores the old culture in a finally block so other tests aren't affected. It then reads hero 901000001 from _HeroTable and checks that MoveSpeed is 3.5f and AttackRange is 1.5f. Both values have a fractional part, so a parser that drops or mangles the dot fails the test. Only loading runs under the changed culture. That pins down the parse step and not the assertions.